The version constant in the shared Const class has an unclear name, werAA, that says nothing about what it holds. It feeds the window title and the version field of every log entry. Give it a plain, descriptive Polish name meaning "version", so the code reads clearly. The title text, the version number and the log line format should stay exactly as they are.

Right now werAA is a public const int holding 1580. appNazwa is a static readonly string built from it, and it renders as "lanneNia [1580] - Jak Zawsze KSEF". Loguj writes werAA.ToString() as the middle tab-separated field, between the timestamp and the text. The name werAA is cryptic. Anyone reading the log call or the title has to look up the declaration to learn that it is the program version. I'll rename it to wersja. That name matches the Polish naming used elsewhere (appNazwa, Loguj, tresc) and describes what the value is. A clearer name is better than a comment at each use site. A related Const class elsewhere in the project uses the same identifier, at 1590, so it should get the same rename, which keeps the two consistent.

The doc comments name the constant and need updating too. That covers the note explaining that a const already has its value even though it is declared below appNazwa, and the summary of the log fields. The value 1580, the title format and the CR/LF-to-space handling in Loguj do not change. Any other references to werAA in the project probably exist and still need a search, because a missed one will stop the build. A test should check that appNazwa still reads "lanneNia [1580] - Jak Zawsze KSEF" and that a log line still has the version 1580 as its second tab-separated field.